The two priority getters that decode the EDS connection parameters keep the shifted value in locals named val24 and val28. The names only echo the shift amount and say nothing about what the value holds. Readers have to work back from the comments to see that these are the per-direction priority flag nibbles. The wish is for clearer, consistent naming in both getters. Behaviour must stay exactly the same: the same bits, the same precedence and the same default when no flag is set.

Today OTEDSPriority shifts uiEDSConnectionParams right by 24 and stores the result in val24. The T->O getter shifts by 28 and stores the result in val28. Each then tests masks 0x4, 0x2, 0x1 and 0x8 in that order, returning SCHEDULED, HIGH_PRIORITY, LOW_PRIORITY or URGENT. The comments say that with no flag set the result is SCHEDULED. The code is correct, but the local names only encode the shift distance, which the shift expression already shows. They hide the meaning: these bits are the priority flags. The two getters also use different names for the same role, which makes them look less parallel than they are.

I'm renaming both locals to priorityBits. The shift amount stays visible in the expression, and the two methods now read identically apart from the offset. I considered extracting a shared helper that decodes a nibble into a ConnectionPriority, since the bodies are duplicated. That would change structure beyond a naming cleanup, and I'd rather keep this edit purely cosmetic and easy to review. Each local lives in its own getter scope, so the shared name causes no clash.

Nothing else needs to change, because the locals never leave their methods. Masks, ordering and casts stay untouched, so the results are identical. One detail carries over unchanged: for the 24-bit shift, the higher nibble remains in the value, but only the low four bits are ever masked. A test should pin each flag alone, mixed flags resolving by the stated precedence, and the all-clear default, for both directions.